Marshaling a SelectedBrushChangedArgs into WinRT currently gets its default-interface IID through reflection on the nested SelectedBrushChangedArgsInterfaceImpl type, at runtime and on every call. The same pattern shows up in the other bridge projections, and in the delegate marshalers too. The interface ID should come from one central, statically known source of IIDs for the bridge. That way marshaling does not rely on runtime reflection over type GUID attributes, and every projected type gets its IIDs the same way.

Right now CreateMarshaler and CreateMarshaler2 for SelectedBrushChangedArgs both work out the interface ID as typeof(SelectedBrushChangedArgs.SelectedBrushChangedArgsInterfaceImpl).GUID. The null handling is different between them. CreateMarshaler returns null for a null object. CreateMarshaler2 passes the object straight to MarshalInspectable<object>.CreateMarshaler2. Fetching the GUID goes through reflection on the Guid attribute of a nested type. That costs something on every call, and it may not hold up when metadata is trimmed or when code is compiled ahead of time.

I want to point both methods at the shared IID table, ABI.gemini_uwp_bridge.InterfaceIIDs.__ISelectedBrushChangedArgsPublicNonVirtuals. The other bridge types are moving to the same table: SelectionChangeArgs, SelectionDrawingOverlayBridge and ScriptManagerBridge, plus the delegate marshalers that used to go through IDelegateMethods.Guid and IDelegateMethods2.Guid. One central table is better than caching the reflected GUID in a static field on each type, because the projection then has a single source for IIDs and nothing has to depend on attribute reflection.

The null handling and the `true` argument stay exactly as they are. Only the GUID argument changes. The value in the table has to match the GUID currently on SelectedBrushChangedArgsInterfaceImpl. Otherwise QueryInterface on the native side fails, so I still need to check that the table entry is correct. A test should marshal a SelectedBrushChangedArgs through both CreateMarshaler and CreateMarshaler2 and check that the resulting reference is for that IID. It should also confirm that a null object still gives a null reference from CreateMarshaler.